When a schema update rebuilds the Synchronizer table but fails before copying the rows back from its backup, those rows stay stranded in the backup table. The next update should notice the leftover backup and bring its rows back into Synchronizer. Otherwise process state such as RFC and CurrentProcess is silently lost after a failed update.

The update path for Synchronizer probably copies the live rows into SynchronizerBak, recreates the table, and copies the rows back. If the copy-back fails, the next UpdateSchemas run likely handles the situation badly. It may drop or recreate SynchronizerBak before reading it, or it may not look at it at all when Synchronizer already has the right shape. Either way the stranded rows disappear. I still need to read the update code to see which of these it does. Whatever the cause, the fix has to treat an existing backup table as data to merge in, not as scratch space.

This change only adds the regression test. It starts from a fresh synced database, creates SynchronizerBak by hand holding one row ('g3', 'AAA010101AA', CurrentProcess 5), and then calls UpdateSchemas. The test should check that the update reports success, that the row can be selected from Synchronizer with RFC and CurrentProcess intact, and that CheckSchemas still passes afterwards. Like the other tests in the class, it runs inside OnOwnThread.